The network report's "Primary Dns Suffix" row shows the DHCP scope name instead of the machine's DNS suffix, so users read a wrong or empty value there. It should show the machine's domain name, matching what ipconfig reports as the primary DNS suffix.

The report fetches the first NetNicGlobal record and adds one row per field. The "Primary Dns Suffix" row is fed from DhcpScopeName, which is a different setting from the DNS suffix. The comment above it even admits the label and the property differ. The "DNS Suffix Search List" row a few lines below reads DomainName. So the stored domain name is already the value closest to the primary suffix, and I'll point the row at DomainName and rewrite the comment to say so. Both rows will then show the same value. That duplication is acceptable for now, though the search list row probably deserves its own field later.

The null-conditional access stays, so a missing NetNicGlobal record still gives an empty cell. If DhcpScopeName is still worth showing, it needs its own labelled row. Other files that map or collect these fields may need a look. A test should seed a NetNicGlobal with different DhcpScopeName and DomainName values and assert that the "Primary Dns Suffix" row carries the DomainName.